The shaft-friction method classes for piles spell the same types in two different ways. Some signatures and throw statements write out the Geo. and Errori. prefixes in full (GeoDatiPalo, GeoPalo.OpzCalcolo, GeoPalo.OpzRelazione, IErrAscoltatoreEsteso, the ErrXmlConv… exceptions). Elsewhere in the same files the same types appear without any prefix. More lateral-capacity methods are being written in the short style. The Meyerhof and Meardi classes should use that short style too, so all the methods read alike and are easier to compare. Their behaviour must not change.

In GeoPaloMetQsMeyerhof, the overrides CalcolaQs, Indicato and Imposta take their pile data as Geo.GeoDatiPalo. CalcolaQs also takes Geo.GeoPalo.OpzCalcolo and Geo.GeoPalo.OpzRelazione. Controlla takes Errori.IErrAscoltatoreEsteso, and ConvertiDaXml throws Errori.ErrXmlConvNomeElementoException, Errori.ErrXmlConvAttributoMancanteException and Errori.ErrXmlConvVersioneException. Yet the eer parameter of CalcolaQs is already typed as plain IErrAscoltatoreEsteso, and Indicato declares a local GeoTerreno with no prefix. So these names already resolve unqualified in this file, and the prefixes are just noise. GeoPaloMetQsMeardi mixes the two styles in the same way.

The need is readability and consistency. New method classes are being added next to these, written with the short names throughout. If the two older classes keep the long form, anyone comparing overrides across methods has to read past the prefixes to see that the signatures are identical.

I will drop the Geo. prefix from the parameter types and the Errori. prefix from the listener type and the XML exception types, in both Meyerhof and Meardi. I am deliberately not chasing every qualifier. The Geo.MCalIndicazione return type and its local variable, and Util.Scala5Valori on Imposta, stay as they are. That keeps the edit narrow and matches how the new classes are written, since they also keep Geo.MCalIndicazione qualified. Rewriting the files wholesale or adding new import lines is a different change.

The real risk is name resolution. Because these are Overrides, the unqualified names must bind to exactly the same types as the base class declarations, or the compiler will report an override mismatch. If some imported namespace also defined a type called GeoPalo, GeoDatiPalo or one of the ErrXmlConv exceptions, the short name would be ambiguous. That would show up as a build error rather than silently binding elsewhere, but I still need to check the project's imports. The fact that IErrAscoltatoreEsteso and GeoTerreno already compile unqualified here makes this likely fine.

The logic stays exactly as it is. ConvertiDaXml still requires the element name to match, still requires "versione" to be the first attribute, and still accepts only "1.0". Meyerhof's Controlla still returns 0. Meardi's Imposta still resets m_gc to 0.0025 and m_zm to 1000. Only the spelling of the type names changes, not which types are thrown or accepted. I will also look for the same long-form pattern in other method classes derived from GeoPaloMetQs and bring them into line if there are any.

To verify, the project has to build with the overrides still recognised. Existing tests for both classes should pass unchanged. A test should pin down that ConvertiDaXml throws the same exception types as before in three cases: a wrong element name, a missing "versione" attribute, and an unsupported version value. A second test should do a calculation and confirm that CalcolaQs gives identical results, so any accidental binding to a different type would be caught.